The RMS "Return to Home" button can drive the tractors away from home instead of back to zero. This happens whenever the last recorded travel direction does not match which side of home the crawler is on. Homing should always move toward position zero and stop there, whatever direction the previous pass ran. Otherwise an operator pressing Home can push the crawler further along the structure.

Today the Return to Home handler picks the homing direction from RMS_Direction_To_Travel. If that is Forwards it goes Backwards, and anything else goes Forwards. It then passes CurrentVertPosition to MoveRMS_SendCommand unchanged, signed. After a forward pass the travel direction flips to Backwards, so at a positive position the crawler is sent Forwards, away from home. The stored direction says nothing about where the crawler is. The sign of CurrentVertPosition does, so I'll choose the direction from that: a positive position returns Backwards and anything else returns Forwards. Since the direction is carried separately, I'll send Math.Abs of the distance, and I'll correct the comments to match.

The existing test only checks that the tractors move and that CurrentVertPosition ends at 0. It misses the direction. I'll set RMS_Direction_To_Travel to Backwards, as it would be after a forward pass, start from 30, and assert that TractorPosition decreases from its start value.